A tap or drag on a UI component is rejected as "covered" whenever any active pointer-catching overlay sits anywhere below it in the hierarchy, even deep inside a nested child. Only an overlay placed directly on the component's own object should block it. This matters more now that flying reward amounts get spawned into these layers at runtime.

Right now `Blocked` takes the first `RaycastBlocker` that `GetComponentsInChildren` finds under the target. That call searches the whole subtree and includes the target itself, but only active objects. Any active blocker that belongs to some nested view or item therefore marks the whole component as covered, and input never reaches it. The comment already describes the intended meaning: an overlay that is a child of the component's object and drawn over it. The search just doesn't enforce that.

I'll keep the same lookup and keep the log line, and filter it so that only blockers whose `transform.parent` is the target's transform count. I'm not walking `transform` children by hand. Filtering keeps the active-only behaviour, so inactive overlays still don't block. As a side effect, a blocker on the target's own object or on a grandchild no longer counts. A test should check three cases: an active direct-child blocker blocks, a deeper one doesn't, and an inactive direct child doesn't.